Two problems from issue 44. First, when a user's role has no right to the main toolbar but the user's own setting says to show it, the main window still makes the toolbar visible, only empty. Under Mono that zero-height toolbar throws. The toolbar should stay hidden unless both the setting and the role allow it. Second, the log files write times on a 12-hour clock with no AM/PM marker, so 00:30 and 12:30 look the same. Logged times should use the 24-hour clock. Both fixes need regression tests.

In the main window's control-visibility code, mainToolbar.Visible is set from Ustawienia.CurrentUser.UserSettings.ShowMainToolBar alone. When the toolbar is visible, its buttons are then rebuilt, and the role's rights probably filter them. For a role with nothing ticked, the result is a shown toolbar with no items. Mono fails on its zero height. The fix is to make the toolbar itself a rights-checked variable. Visibility becomes the user's setting AND PermissionsDAO.Instance.IsVariableVisible(mainToolbar.Name, "frmMain", Ustawienia.IdUzytkownika). The existing early return on a hidden toolbar then also skips the rebuild. I considered hiding the toolbar only when no buttons survive. I prefer the rights check because it matches how the role form already gates everything else. A role with no rights at all leaves the toolbar hidden. I still need to check that the default admin role grants the toolbar variable, otherwise admins lose it.

The log timestamps are built in three trace listeners with the format "yyyy-MM-dd hh:mm:ss,fff". The lowercase hh is the 12-hour hour, and no tt is added, so morning and evening entries cannot be told apart. One listener already has a comment saying exactly this. Changing hh to HH in all three listeners fixes it, and that comment goes away with it. The listeners are not consistent about time zones: two call ToLocalTime and one does not. I am leaving that alone here because the issue only concerns the clock format.

For the toolbar test, I create a fresh role through frmRole via btnAdd_Click, which has nothing ticked, and read its m_roleID. Then I create a user in that role, switch Ustawienia.IdUzytkownika to that user, and assert that ShowMainToolBar is true so the test really covers the conflict. After UstawWidocznoscKontrolek I check the toolbar. On a main window that is never shown, Visible always reads false, so the assertion must read Control's private is_visible field instead. That field name is Mono-specific. The test restores IdUzytkownika to 1 in a finally block.

For the log test, I turn on file logging through Pomoc › Funkcje dedykowane by answering "log". Then I take the single FileTraceListener and set a TraceEventCache's private dateTime to today at 00:30 local time, converted to UTC. I trace a unique message, flush, and read the file with FileShare.ReadWrite, since the listener still holds it open. The last line containing the message must start with today's date followed by "00:30:00". Afterwards the listener is removed and disposed so later tests are unaffected.